The folder holding the MEANS conversion mapping rows can only be set through a process environment variable, SAGE_MEANS_CONVERSION_DATA. It should be configurable the same way as the library's other settings, so deployments that set options through the library's configuration can point runs at their mapping data.

Today the loader reads SAGE_MEANS_CONVERSION_DATA straight from Environment.GetEnvironmentVariable. If that names a folder containing <type>.xml, it opens that file; otherwise it falls back to the embedded resource Sage.EstMeansTransform.Data.<type>.xml, which carries no rows. So a host that supplies settings through the library's configuration instead of the process environment silently gets the rowless file. I'll read the value through LibraryManager.Setting from Sage.Configuration, which means adding that using. That keeps one place for configuration instead of a second ad-hoc environment lookup. I still need to check whether LibraryManager.Setting also consults environment variables, so existing setups keep working, and what it returns when the key is missing.

The null-or-empty check and the File.Exists fallback stay the same, so a missing or empty setting, or a folder without the file, still reaches the embedded resource. A test should set the value through the library configuration and confirm the folder's file is loaded. A second test should leave it unset and confirm the embedded resource is used.